The Excel import into WORK_DATA breaks on ordinary sheets. If a sheet has gaps, such as a blank first row, the proposed end row is too small and the last data rows are silently left out. A name or enum text containing an apostrophe (for example 王'五 or 未'知) makes the insert or the code lookup fail. A date or time cell with a fractional serial, such as 45292.5, cannot be converted, and the time of day is lost. Every data row should import with its text stored exactly as written and its full date and time kept.

When a sheet is picked, the handlers call OpenXmlHelper.GetWorksheet, collect the worksheet's Row elements and set endRow's value and maximum to their count. OpenXML omits empty rows. If the first row is blank, a sheet whose last row is row 5 holds only four Row elements, so the end row is set to 4 and the import loop, which runs from startRow to endRow inclusive, never reaches the last line. The real bound is the RowIndex of the last Row element, with an empty sheet still giving 0. I need this in both places that fill endRow from the selected sheet.

The insert statement is built by string concatenation. STRING fields, and the two date branches that pass text through, wrap the cell value in single quotes and append it to valueStr. Any apostrophe in the cell ends the literal early, and the statement then fails or stores the wrong text. Doubling the quotes would work here too, but the helper can now take values: ExecuteNonQuery accepts a params array and binds each item, in order, to a ? placeholder. So each of those fields adds "?" to valueStr and pushes its value onto a list that I reset for every row. STRING passes value ?? "" so that an empty cell still stores an empty string, as it does now. The list goes to ExecuteNonQuery as an array. The log line should print the parameters next to the statement, or it stops showing what was actually inserted. The fixed tail, with the two empty fields, the two DateTime.Now timestamps and '0', is generated by the program, so it can stay inline. The placeholders and the list have to stay in the same order across every branch. Any branch that writes a literal without adding a value is fine, because it adds neither.

The enum lookup also formats the cell value into a quoted SQL literal with string.Format. A text like 未'知 breaks it the same way. ExecuteDataTable takes no parameters, so the small fix is to double the apostrophes in the value before formatting. bigClass and codeName come from configuration rather than the sheet, so I leave them as they are. A value that matches no enum then returns no rows, as before, and the code comes back empty. The expected empty SEX for 未'知 relies on that.

The date conversion calls Convert.ToInt32 on the cell text. A serial with a fraction, like 45292.5, is not an integer string, so that fails. Even with a whole number, formatting with "d" throws away the time and depends on the current culture, and the result is then parsed back with DateTime.Parse. I'll parse the text as a double with the invariant culture, pass it to FromOADate, and format with "s". That keeps the time of day, and the sortable pattern should parse back the same way whatever the machine's locale.

Edge cases: a sheet with no rows at all must not call Last(). Cells that come back null for STRING fields have to bind to something, so the list never ends up shorter than the placeholders. Whole serials must still give midnight, so the existing 2024-01-01 00:00:00 and 1990-01-01 results stay the same.

The test should build the data sheet with its first row missing, then check that endRow comes up as 5 and that all three data rows import. It should include a row whose name and sex both contain apostrophes and whose check time is 45292.5. That row should store 王'五 as written, an empty SEX and 2024-01-01 12:00:00, while the first two rows keep their current values. The test also temporarily adds a HOLE_ID STRING field to the config for one run. That exercises an extra placeholder in the middle of the list, and the config has to be restored afterwards.